When a repeated MAC shows up, the tree view does not find the device's existing entry. The duplicate check compares the MAC against each node's own label. The device's label is no longer the MAC itself; the MAC now sits in a child node. The lookup should match on that stored MAC again so duplicates are counted and updated, not missed.

In this branch the code loops over pNode.Nodes and sets flgRepeat and increments ct when an entry matches nSec.MC.data. Then it breaks, since removing from the collection mid-foreach would invalidate the enumerator. The match is currently a case-sensitive string.Compare on nodes.Text. That only worked while a node's label was the MAC. Each device node now apparently keeps the MAC in its second child, Nodes[1], with something else as the label, probably set by other changed code. So the check never fires, and I should compare against nodes.Nodes[1].Text instead. I keep the comparison case-sensitive and keep the early break.

The risk is indexing. Any child of pNode with fewer than two children would throw, so I need to confirm that every node added under pNode gets its MAC at index 1. I also need to check that other lookups still using .Text get the same fix. A test should add two sections with the same MAC and check that flgRepeat is set and only one entry exists.